When changing the unit system, the peak and residual cutoff values for this material's strength model get the wrong conversion. They are converted as pressures, but they are angles. Switching units should keep these values correct instead of scaling them like stresses.

In ConvertToUnit, the base conversion runs first. Then peak_change and residual_change go through Units.SpecialConversions as UNITLESS. residual_cutoff_value and peak_cutoff_value are passed as Unit.UnitType.PRESSURE, so switching between unit systems (for example metric kPa to imperial psf) scales them by a stress factor. These cutoffs are probably friction-angle thresholds in degrees, so an angle conversion is the right one. I'll change both calls to Unit.UnitType.ANGLE and keep the same Convert.ToDouble wrapping and precision argument of 3.

Other material classes may copy the same pattern. Their ConvertToUnit overrides, and any UI code that labels these fields with pressure units, still need a look. A test should set known cutoff values, convert from metric to imperial and back, and check that both cutoffs come out unchanged. The change values should still be treated as unitless.